The test comments in the Access test file begin with step labels such as "S3:", "S4 on Access:", "S1 in Access mode:" and "S5:". The SQL Server tests carry the same kind of labels ("S1", "S2", "S4", "S6"). Nothing in the tests defines these labels. A reader has no way to tell what plan or sequence they point to, and the numbering does not follow the order of the tests. Each comment should describe its test on its own, in plain words, with no unexplained numbering. The wording of what each test checks should stay as it is.

Each test in this Access file has a comment that opens with a label. The sampling test uses "S3:", the UpdateTable test "S4 on Access:", the Main test "S1 in Access mode:" and the CompactMDB test "S5:". The rest of each comment is a clear description of what the test pins down: one row per 15-minute step into the -temp.mdb, the eleven tblTemp* tables filled, Main going on to the service without the Compactmdb key, and the compactor launched when the last compaction is more than a week back. The labels add nothing to that. They are probably left over from some outline of steps, and that outline is not referenced anywhere in the tests. In this file they even run out of order: S3, S4, S1, S5.

I only want to drop the labels. Renumbering them or adding a legend would keep a scheme nobody maintains. Where the label carries real meaning, I fold that meaning into the sentence instead of deleting it. "S4 on Access" becomes "On Access, UpdateTable …" and "S1 in Access mode" becomes "In Access mode, without …", because the Access context matters: the SQL Server file has parallel tests. Where the label is bare, as with S3 and S5, the sentence just starts with a capitalised "Each" or "With".

The SQL Server test file has the same labels on its sampling, UpdateTable, OnStart and TrackErrorLog comments, and those need the same treatment so both files read alike. Nothing else changes. Test names, bodies and assertions stay untouched, so there is no behaviour to pin down with a new test. The existing tests should still build and pass unchanged, which is all a comment-only edit needs.